The DIN chart rows frame has no test checking that it opens and lists its rows. We need to know that it opens on a hire space with existing rows and shows every row in skier-code order, so that regressions in this screen get caught.

The test class already drives forms directly. The nearby test creates a form, clicks btnOK_Click through the Click helper, and checks NewPrice. Nothing covers EvsaTo.JaldeNo.TDINChartRows, though. I'll follow the same pattern: build a MemoryHireSpace, add two SnowClassesUnit.DINChartRow objects through their space-taking constructors, and construct the frame on that space. I'll read the rows from ehRoot.Element.GetAsCollection() and not go through any grid control, because the collection is what the frame exposes and it doesn't depend on UI rendering.

To pin down the ordering, I'll insert the rows out of order, 'B' first and then 'A'. The test then asserts a count of 2 and that the first item's SkierCode is 'A'. If both rows were inserted already sorted, the test couldn't tell sorting apart from insertion order. The expectation that the frame sorts by SkierCode is probably right, but I still need to check the frame's query. Only this test file changes.